App tests that must answer a confirmation or notice dialog each do it by hand. They subscribe to Xamarin's alert signal, force IsPlatformEnabled on the page, and unsubscribe in finally blocks. Several test classes repeat this plumbing, which is fragile and hides intent. Tests should be able to simply tap the dialog and read its title or message.

Today the resync-all test grabs the current page, sets page.IsPlatformEnabled inside the synchronization callback, and subscribes to MessagingCenter on Page.AlertSignalName so that every AlertArguments gets SetResult(true). It unsubscribes in a finally block. Other tests repeat this pattern: some capture the title or message into a local or a queue and poll with WaitUntil, and the report tests use an AnswerAlerts helper. All of them depend on Xamarin.Forms.Internals, and all of them blanket-accept any alert instead of waiting for the specific one they expect. I want one app-level TapDialog that waits for the next dialog, answers it as a tap would, and returns its arguments so the caller can check Title or Message.

In this test the resync does not finish until the dialog is answered. So I start ThroughFirstSynchronization without awaiting it, await TapDialog, and then await the synchronization task. Awaiting the resync first would probably deadlock. Across the other test files the Internals usings and the AnswerAlerts helper go away, and each command that triggers a dialog is followed by an awaited TapDialog. The assertions, such as three currencies for profile 101, stay as they are.